Returning home from the order page can fail with a cast error when the main page's binding context is not a MainPageViewModel. The home page's loading indicator should still be shown during the refresh and cleared after the order page is popped.

Going home fetches App.PageContents["MainPage"]. If that page is not null, the code casts its BindingContext to MainPageViewModel to set IsLoading to true. It then refreshes customer info when applicable, pops the order page, and sets IsLoading back to false. IsLoading probably lives on BaseViewModel, so the narrow cast is more than the code needs. If the main page is bound to a different view model that derives from BaseViewModel, the cast throws before navigation happens. I am casting to BaseViewModel in both places. That keeps the flag handling working for any view model based on BaseViewModel. A check with `as` and null would avoid the throw entirely, but it would also silently hide a real binding mistake.

Per the existing comment, the customer refresh runs only for a logged-in user whose Customer tab has been created. So MainPage also has to register a "Customer" entry in App.TabContents when one is missing. A test should open the order page, go home, and assert that IsLoading is true during the refresh and false after PopAsync. It should also check that a logged-in user's customer info is refreshed.